Two problems in the transactions data access layer. First, the holdings lookup passes the client BO ID to the stored procedure as a number. BO IDs are identifiers, and treating them numerically risks mismatches or lost digits such as leading zeros. The value should go through as text. Second, the ledger balance and the slip count/quantity lookups open a data reader and never close it. This can leave connections or cursors held open under load. Readers should be released once the output values have been read, and the values returned should stay the same.

In the holdings call, icclientboid is added with DbType.Double, and so is infirmnumber just above it, while icurrentyear just below it is a string. A BO ID is an identifier, not a quantity, so sending it as a double can drop leading zeros or alter long digit strings. I'll change the parameter's DbType to String and keep the same name and value. The property CCLIENTBOID probably already holds a string, since it is being passed raw. I still need to confirm the procedure's declared type for icclientboid is character-based.

In the ledger balance and slip details methods, currentDatabase.ExecuteReader(vCmd) is called and its result is thrown away. The reader stays open until garbage collection, which can hold the connection. These methods only need output parameters, ocresult, onoofslipes and oquantity. ExecuteNonQuery comes to mind. But the comment says ExecuteReader is used deliberately here rather than the DALDatabase BorrowReader helper. Switching the execution path could change how outputs or cursors behave with this provider, so I'd rather keep ExecuteReader and wrap it in a using block.

The question is where to read the outputs. Some providers fill output parameters only after the reader closes. Others expose them while it is open. The existing GetValue calls worked with the reader still open, because it was never closed, so I'll keep the reads inside the using block to preserve current behaviour. Disposal then happens right after. If ExecuteReader throws, nothing is disposed and the catch path runs as before. vLedgerBalance still defaults to 0 on failure, and I'm leaving that as it is.

Tests should check that the holdings call sends a BO ID with leading zeros unchanged as a string. They should also check that the ledger balance, slip count and quantity come back as before, and that repeated calls do not exhaust connections.